The scene builders set up the 200 × 200 joystick with its knob by hand in more than one place. PlayerControl is built twice and SkillControl once, each time with the same three steps. The joystick layout should be defined once, so that the copies cannot drift apart when one of them is edited.

Today this scene builds two joysticks under `ui`. For each one it creates a UI object with `Kit.Ui`, adds the control component, sets the RectTransform's sizeDelta to 200 by 200, and creates a knob child to serve as `content`. The menu scene repeats the same steps for PlayerControl with no parent. The layout therefore exists in three copies. I want a single shared builder in the partial `Scenes` class, generic over the component type. Both PlayerControl and SkillControl are assigned a `content` RectTransform, so constraining the type to ScrollRect probably fits both. I should still confirm that each one derives from ScrollRect. The parent parameter defaults to null, so the menu call, which has no parent, keeps working.

The builder returns the typed component. That keeps the existing `skill.gameObject` assignment to `gm.WeaponControl` and the later weapon loop unchanged. A test should check that each stick ends up 200 by 200, has a knob child named "Knob" or "SkillKnob" set as its `content`, and is parented under `ui` in this scene and at the root in the menu.